Each time the fly camera's field of view is adjusted, it is multiplied again from its current value. On screens narrower than 1920 px it keeps shrinking toward 40 with every call. The adjustment should give the same field of view no matter how many times it runs.

AdjustFieldOfView takes Screen.width / 1920 and multiplies it by FlyCamera.fieldOfView, then clamps the result to between 40 and 60. The input is the value the method wrote last time, so the factor compounds across calls. At 960 px wide a starting 60 becomes 30, clamped to 40. A second call gives 40 × 0.5, clamped to 40 again. On wider screens the value climbs until it reaches 60. Every call does what the doc comment describes, including the compounding.

I'll capture the camera's field of view the first time the method runs and always scale that stored base instead. A negative sentinel marks "not captured yet", which works because a real field of view is never negative. Hard-coding 60 as the base would throw away whatever is set on the camera. If other code changes the field of view later, the stored base won't follow it; that probably needs a look. The doc comment changes to match. A test should call the method twice at one width and expect identical results.